The workspace entry category enum now uses new member names: ToneAdjustment, OutputStyle, DomainContext and CustomInstruction. The workspace view models still refer to the old short names, so they no longer match the enum. Update them so the workspace panel groups its entries by category again.

WorkspaceItemViewModel exposes three filtered lists: ToneStyleEntries, DomainEntries and CustomEntries. They filter Entries by WorkspaceEntryCategory using Tone, Style, Domain and Custom. The enum members now have longer, more descriptive names, so those filters have to move to the new identifiers. The grouping itself should not change. Tone and style entries still share one list. Domain and custom each keep their own list. The HasToneStyleEntries, HasDomainEntries and similar flags follow from the lists, so they carry over as they are.

I am renaming references rather than adding aliases, because that keeps the enum as the single source of names. The same rename reaches the entry item view model's label and colour switches and the detail panel's add-domain-entry command, and those need updating with it. The label strings such as "Tone" and "Domain" stay unchanged. A test should check that entries with each new category land in the right list and that the Has* flags follow.